When the mesh pieces are combined into the parent object, the result lines up only if the parent sits at the origin with no rotation and a scale of one. Otherwise the combined mesh appears offset from the pieces. The combined mesh should overlay the pieces wherever the parent is placed, however it is rotated or scaled.

Right now each CombineInstance in `combine` takes `MFs[j].transform.localToWorldMatrix`. That matrix puts the vertices in world space. The combined mesh is then assigned to the parent's MeshFilter, and the parent's transform is applied on top when it renders. The existing comment already admits the assumption that the parent has no rotation and unit scale. Even under that assumption the parent's position is applied twice, so the mesh ends up shifted by that position. Any rotation or scale on the parent is also applied twice.

The fix is to multiply by `parent.transform.worldToLocalMatrix` first, so each piece is expressed in the parent's local space. I could instead reset the parent to identity before combining and restore it afterwards. That is clumsier, though, and it also moves any children. The pieces themselves are probably children of the parent. Non-uniform scale on the parent still gives a valid inverse. A test should place the parent at a translated, rotated, scaled pose and check that the combined vertices, once transformed to world space, match the original pieces.